Nested queries inside AppQueries read their sibling queries through one shared static, so every instance sees whichever AppQueries was built last. When several AppQueries exist, a query can read the wrong instance's siblings. Each query should read siblings from the AppQueries that owns it.

Right now query.other is a static property whose initializer builds an AppQueries, and every AppQueries constructor then overwrites that static with itself. The result depends on construction order: the static initializer, the module's own instance and any other instance all race for the same slot. A query held by one AppQueries can read state from a different one. A static can only ever point at one owner, so I'm making other an instance property. The constructor then walks its own public query-typed properties with GetPublicPropertyValues and sets each one's other to this. That matches how the state is already handed only to public properties of type query. Dropping the static initializer also removes the hidden extra AppQueries built with null.

There is an edge case. A query created outside a public property of an AppQueries never gets other set, and since it starts as null!, touching it fails. Nested queries such as main probably need a look to confirm they are exposed as public properties. A test should build two AppQueries instances and check that each one's Main.other is that same instance, not the other one.